This options control subscribes to the shared EventManager font-size and font-weight events but never unsubscribes. Once it is unloaded, the static events still hold it, so it stays in memory and keeps reacting to font changes. Loading it again stacks duplicate handlers. It should follow font changes only while loaded, and after reloading it should still show the profile's current font.

Right now the loading code sets FontSize from ProfileConfigurationService.Current.Profile.FontSize and hooks ChangeFontSizeEvent with an inline lambda. It then sets FontWeight from IsBoldFont and hooks ChangeFontWeightEvent with the named OnChangeFontWeight. Nothing ever removes either handler. The lambda is the real obstacle: I cannot unsubscribe it later because I have no reference to it. So I will turn it into a private method with the ChangeFontSizeEventArg signature. Then an Unloaded handler, WindowUnloaded, can remove both the size handler and OnChangeFontWeight. I could switch to weak events instead, but the sibling option controls get the same explicit subscribe-on-load and unsubscribe-on-unload treatment, so I will keep to that pattern.

While the control is unloaded it can miss font changes. That is acceptable because the loading code re-reads the profile's size and weight when it subscribes again. The method names must match the existing Loaded hookup, and WindowUnloaded still has to be wired to the control's Unloaded event, probably in the XAML, so that needs a look. A test should raise both events after unloading and check that FontSize and FontWeight stay unchanged. It should also check that after an unload and reload, one event raise applies exactly once and the font matches the current profile.